Several UI tests in this test class each repeat the same opening by hand: start the app, type jdupont's credentials, and answer the prompt that follows. The shared test-support helper already performs that exact login flow, but only on a fresh data folder. One test needs its own folder, because it restores a saved trip. The wanted outcome is for all of these tests to rely on the single shared login path, so the steps live in one place.

Three tests here open with the same hand-rolled sequence. They call `Start()` (or `Start(dir)`), then `Login("jdupont", "jd2024")`, then `_d.Answer("ok")`. The shared `LogIn` extension on `Driver` already describes the same journey: disclaimer, login, first sync and welcome. The tests cannot all use it because `LogIn` always calls `NewDir()`. The trip-restore test creates its folder up front with `TestSupport.NewDir()` and needs that folder, probably because the saved trip has to be found there at the next login. So it cannot use the helper as it stands.

I'll give `LogIn` an optional `dataDir` that defaults to null and fall back to `NewDir()` when it is null. Existing callers keep a fresh folder, and the restore test can pass `dir`. I prefer this to a second overload or to keeping the local `Start`/`Login` helpers, which would leave two copies of the flow. After the switch, the local helpers in this file may have no callers left, which still needs a check. Each test's later assertions stay as they are: the default EN language, the project's `LastSync`, and the trip restore.